In bomb_drop_place, where the bomb is created while time is slowed, the position is copied into a one-use local before being passed to add_bomb. The extra name adds nothing and is a small readability cleanup. Game behaviour must not change in any way.

Right now, when the drop happens, the code reads _S.PL.Hero.transform.position into a local called BombPos. The very next statement passes BombPos into _S.POOL.add_bomb along with _S.PL.upgrades.cur_megabomb, and nothing else uses it. I want to pass the hero's position straight into the call and drop the local. The position is still read at the same moment, after crash_walls_point and the bomb_load sound, and before the scale is set to 0.01. So the bomb still spawns where the hero stands.

I'm not adding a better-named variable. The comment next to the call already says what happens, and Unity returns transform.position as a value copy, so inlining it is safe. The local name is PascalCase while its neighbours like set_time_scale are not, which is another small reason to remove it. No other part of the code needs to change. A quick check is enough: the bomb spawns at the hero's position, starts tiny, and then grows into place under the hero.